The method in ClothingPickup that builds a random clothing descriptor keeps it in a one-letter local, `d`. Readers have to trace back up the method to see what it is. Other scripts have the same habit. I want the local renamed to something that says what it holds, so the method reads clearly. Its behaviour, including the random picks and the stat rules, must stay exactly the same.

The method gathers the clothing types that have at least one id in PrefabFactory. It creates a Clothing.ClothingComboDescriptor with the given rarity and returns it early if no type qualifies. Otherwise it picks a random type and a random id for a single clothing part. It then rolls a stat between (int)rarity / 3 and a third above that. Shoes get that stat as speedStat, backpacks get no stat, and every other type gets it as armorStat. All of this hangs off a local called `d`, and the name tells nothing. I'll rename it to `descriptor`, which matches its type. That fits the same cleanup elsewhere: `i` becomes `definition`, `l` becomes `candidate`, `g` becomes `newWeapon`, and `p`/`d` become `plane`/`distance`.

This is only a rename. The names `types`, `ids`, `low` and `stat` are already readable, so they stay. The order of the Random.Range calls stays unchanged, so seeded results remain identical. The early return still hands back a descriptor with only rarity set. The local isn't visible outside the method, so no callers change. The useful check is compile-only. A quick test with a fixed seed could also confirm that the type, id and stat fields come out the same as before.